The forms that call the Hızlı e-invoice service use cryptic local variable names such as cSDI for the service client. Other files name the same things inconsistently: kgvalue, gox, pt, pmt, dttt, ttt, bfiyatt and idd. Each name hides what it holds, so reading and maintaining the token-header and document-list logic is harder than it needs to be. Rename these locals so that each name says what the variable is, for example the client or the app type. Behaviour must stay exactly the same: the same service calls, the same arguments and the same channel handling.

In this form, three handlers each create a renratia.HizliService.HizliServiceClient into a local named cSDI. The handlers are the application-response sender, the credit-count query and the document-list fetch. Each opens an OperationContextScope on cSDI.InnerChannel and attaches an Authorization Bearer header built from evvotia_fat.tokenn. It then calls SendApplicationResponse, GetCustomerCreditCount or GetDocumentList. The document-list handler closes the channel with cSDI.Close() after the using block, and a comment notes that each keystroke in textBox5 lists again. The name cSDI tells a reader nothing. It is the only service client in each method, so client is the obvious name.

I could factor the client creation and header setup into a shared helper, since the same few lines repeat in every handler. That would change structure and lifetime handling, though, and the goal here is readability without any change in behaviour. A plain rename keeps each method's flow intact and is easy to check. The Close call stays exactly where it is. I am only changing the identifier, so the other two handlers still do not close their clients. That is not something to fix in this pass.

Each cSDI is declared inside its own method, so renaming it to client cannot clash across handlers. I do need to make sure no method already has another local or field named client that would be shadowed or collide. In these handlers the other locals are tarih, tarih2, httpRequestProperty, appRepoDocList, sendApplicationResponse, res, tarihKriteri and faturaDurumu, so client is free. Every use has to change together: the declaration, the InnerChannel argument, the service call and the Close. If one use is missed, the build fails rather than behaviour changing quietly, which is reassuring.

The same clean-up goes across the related files. In the transfer form, kgvalue becomes tip and gox becomes malkody. The redundant (IContextChannel) cast on InnerChannel goes away, since the same file already passes InnerChannel without a cast elsewhere, and I am assuming that is enough for the call to resolve. The phone and divert temporaries collapse into a direct telefon_txt.Text = "". In the invoice form, pt and pmt both become appType, because they encode the same AppType value. In the sending form, dttt becomes simdi, ttt becomes otvtutar, and bfiyatt and idd become bfiyat and islemkod, with the comment example updated to match. For each of these I need to check that the new name does not shadow a field or column accessor in the same scope.

There is no new logic to test, so the check is that the project compiles. The actions worth running once by hand are the credit-count query, listing documents by IssueDate and by CreatedDate, and sending an application response. They should behave as before, with the bearer header still reaching the service.